Alliance members cannot yet help each other with building jobs against the test server. When another member has a building job running, the alliance help menu should count it, and tapping the help button should help with it. Helping takes a minute off that job's end time, and afterwards the alliance help count drops to zero. Alliance cooperation depends on this working end to end.

The alliance member tests already cover things like the shop's buy buttons enabling per ware. None of them covers the help flow: a member's job that needs help, the help menu counting it, and a tap applying help. The fixture's server state keeps jobs per player in `jobs`, keyed by job id, with `RpJobInfo` carrying `runAt` as the end time. The server side probably needs to list other members' running building jobs as helpable, and to handle a help request by moving that job's `runAt` earlier by 60 seconds. That part still needs checking in the server fixture and in `AllianceProxy`.

For the test, I plant a Building job with a `{"slot":1}` arg on another member, ending 1800 seconds from now, under the server-state lock. I wait for `AllianceHelpMenu` to show with `btnAllianceHelp` active and `lblCount` reading "1". Then I tap it and assert that `runAt` is exactly end minus 60. The assert runs right after the tap, so that path has to be synchronous or already applied. Finally I wait for `GetAllianceHelpCount()` to reach zero, which shows the job isn't offered again after it has been helped. Afterwards I remove the job, still under the lock, so other tests in the shared fixture start clean.